There is no test that checks how the item group listing handles a filter that excludes a named group, such as "Status eq 1 and not Name eq 'Pulses'". The "not" operator in where clauses needs coverage so that regressions in exclusion filtering are caught.

The existing tests cover saving and listing, but none of them puts a negated condition in the where query string of the ItemGroup endpoint. I want a test that creates two groups, Pulses and Grains, through the Save helper with a POST. It then asks for active groups whose name is not Pulses. The database probably already holds other item groups, so I should not compare the whole result. Instead I filter the returned Ids down to the two I created and assert that only the Grains id is left. Putting the status code and the response text in the first assertion makes failures readable.

The test also has to clean up. It deletes both records and checks that each delete returns OK, so later runs do not pile up duplicates. The combination with "and" matters too, because it shows how "not" binds next to another clause.